The output buffer control's backing field for its buffer number is misspelled as `_buffuerNumber`. Other parts of the GUI have similar typos: `getLoolFilterValues`, a parameter named `outpufFreq`, a `#endregion` label that does not match its region, and an unlock button whose click handler is named `disable_Button_Click`. These names make the code harder to search and read. I want them spelled correctly. The behaviour, register reads and writes, and the public property must stay exactly as they are.

In this control the private byte field `_buffuerNumber` backs the buffer-number property. Outside the property, it is read in two places, and each time it is compared with 0 and 1. When reading, it picks which two bits of register 0 hold the buffer type. Buffer 0 uses mask 0x30000000 shifted right by 28, and buffer 1 uses 0xC0000000 shifted right by 30. When writing, it picks which bits to clear, 0xCFFFFFFF or 0x3FFFFFFF, and the bit position, 0x1C or 0x1E. Nothing is broken. The name is just a typo that makes searching unreliable. I rename the field to `_bufferNumber` in its declaration, in both property accessors, and in the four comparisons. The masks, shifts, positions and comments stay untouched, so the register behaviour does not change.

The field is private, so the rename stays inside this file, and the property name itself does not change. I still need to check that nothing else spells the old field name, for example through reflection or designer code. I fix the related typos the same way. `getLoolFilterValues` becomes `getLoopFilterValues` in both its definition and its call. `outpufFreq` becomes `outputFreq` throughout `LCM_PPM` and in its doc comment. The `#endregion` label is corrected to `loadIni`. The unlock handler is renamed to `unlock_Button_Click`, and its designer hookup is updated with it, otherwise the form will not compile. Success means a clean build with unchanged behaviour: selecting a buffer type for buffers 0 and 1 should still produce the same register 0 values as before.